When the controller settings are read back from the device, the heat-only and cool-only options on the regulation configuration page do not reflect the device's stored state. They should show whether each is enabled or disabled, so that users do not see, or re-save, stale settings.

The routine that decodes lValue into the regulation configuration controls already tests individual bits. For example, one bit decides between Rb_ControllerSettings_RegulationConfig_IgnoreFunction_Enable and _Disable. It stops before bits 0x10 and 0x20. As a result, the heat-only and cool-only Enable/Disable pairs keep whatever state they had before, instead of the state the device reports. I will follow the same pattern here. For each bit, a nonzero AND checks Chb_ControllerSettings_HeatOnly_Enable or CoolOnly_Enable, and otherwise checks the matching Disable control. I will do this before the code moves on to the second block that starts at 36.

The Chb_ prefix is unclear. If these are independent checkboxes rather than grouped radio buttons, checking Disable will not clear Enable, so I need to confirm they are grouped. I also need to confirm that the write path for these options uses the same bits. A test should load values with neither bit, each bit alone, and both bits set, and check that exactly the matching control in each pair ends up checked.